The verge drawing code in the track drawing feature is hard to follow because its local names say little. A variable called `drawingLayout` actually holds the track's surrounding-area setting. The two perpendicular offset values are called `faktor` and `faktor2`. Point lists are called `pta`. Anyone changing verge geometry has to work out what each value means before touching it. The names should say what the values are, matching the clearer naming going into the other track drawing files. The drawn verges must come out exactly as they do now.

The verge calculator builds left and right verge sections. For each one it produces a PointCollection and passes it to PointsToShapesConverter.Convert with DrawingLayout.ForVerges. It reads the SurroundingArea from the track settings into a local named `drawingLayout`. That name suggests a DrawingLayout, which is the very type whose factory it is passed into. Anyone reading the call sees `DrawingLayout.ForVerges(drawingLayout)` and may assume the argument is already a layout. Naming the local after what it holds, a surroundingArea, removes that confusion.

The perpendicular offset helper computes two values from the cosine and sine of π minus the angle scaled by 0.00009587380, times fullTrackWidth / 1024. It calls them `faktor` and `faktor2`. They are really the X and Y parts of the sideways displacement. For VergeSide.Left the result is X plus the first and Y minus the second, and for Right the signs flip. Calling them offsetX and offsetY makes that sign pattern readable at a glance. The arithmetic and the Left/Right branches stay exactly as they are, including the ArgumentOutOfRangeException default.

GetStraight, GetCurve and BacktrackingPoints all name their result `pta`, or `outerBacktrackingpta`. I rename these to points and outerBacktrackingPoints. The order of insertion does not change: GetStraight still adds start, outer start, outer end, end. GetCurve still appends the arc from Geometry.BuildArcForLeftVerge or BuildArcForRightVerge depending on side. BacktrackingPoints still walks the detailed road adding end positions, stops on the 0.000001 X match, and finally appends the verge start position.

I am keeping this to renames of locals rather than also restructuring. For example, I could pull the shared angle-to-offset math into one helper, since the pit-lane offset elsewhere uses the same 0.00009587380 scale and the same cos/sin-of-π-minus-angle form. That would mix behavior-sensitive refactoring into what should be a reviewable, zero-risk naming pass. All the names are method locals, so nothing outside the file depends on them and there is no API or serialization impact. The one thing to watch is accidentally swapping offsetX and offsetY, or a sign, while retyping lines. I will change only the identifier tokens.

The same vague naming appears in the sibling drawing files: `pta` in the road point builder, `result2`…`result5` for the road corner points, `x2`/`y2`/`aFaktor` in the pit offset, and misspellings like `legnth` and `Secion`. Those are worth cleaning in the same sweep so the feature reads consistently. Separately, the layout calculator derives the Y origin through CalculateStartX. That is not a rename and deserves its own scrutiny rather than being buried among cosmetic edits.

A test should pin down that verge output is identical before and after. Given a fixed track, I would check several things: the shapes produced for left and right verges match point for point; GetStraight returns its four points in the same order; and the perpendicular point for Left versus Right is mirrored across the position with the same magnitudes. Existing rendering tests, if any cover verges, should pass without changes to expected values.